In the finder code that builds the deletion list, the local variables for the history-deletion step and the Windows 10 destinations-list step are named path2 and path4. The names say nothing about what each path cleans, and the numbering hints at missing siblings. They should be renamed descriptively, with no change in behaviour.

Right now the method creates an ExecInfoPath wrapping DeleteHistory and stores it in path2. On Windows 10 and later it creates another ExecInfoPath wrapping CleanDestinationsList and stores it in path4. Each one is added to delInfo.Paths only when its Pattern is not null. Both take NeedsToBeDeleted from historyAutocompleteInfoSelected, and the comment notes that jump-list cleaning follows the History choice. The numeric suffixes make a reader hunt for a path1 or path3 that doesn't exist here. They also make it hard to check that each step is tied to the right selection flag, which is exactly the point that comment is defending. I'll rename them to historyPath and destinationsListPath, after the operation each one wraps.

This is purely a local rename. The null-pattern guards, the OsVersion check, the flag assignments and the order of additions to delInfo.Paths all stay the same. The variables are method-local, so no other code needs updating. No new test is needed. Existing coverage of which paths end up in delInfo and how their NeedsToBeDeleted is set should still pass unchanged.